The cashiering tests do not cover what happens to charges once a register transaction is finished and paid. Nothing checks that building fees paid through a drawer are marked paid on their application with payment rows recorded, or that an escrow top-up lands in the account balance. Searching fees by address is also untested. There is a related bug: records built from search results carry small positional keys, and saving them keeps those keys instead of taking a fresh sequence value. I want that fixed and these paths covered, so posting regressions get caught before release.

Right now the base key assignment only treats a sequenced key column as unassigned when it is empty or at most 1. That covers the null record's key of 1, but charges built from search results carry positional keys such as 2, 3 or 5. Those pass the check and get written as real keys, where they can collide with existing rows. Sequences start at 1000, so no saved record ever has a key below that. I will change the test to "below 1000" so those records draw from the sequence, and add a short comment saying why, because the number looks arbitrary otherwise.

The larger gap is test coverage of payment posting. Finishing a register transaction builds payment distributions, groups them, calls the charge setup's payment method once per group, and then runs the queued actions. I will not run the whole finish path, which needs a working drawer. Instead I will add two private helpers to the test class. NewDrawerTransaction inserts a cashiering.drawertransaction row for a tender and amount and returns a component carrying its number. Post wraps each charge in a PaymentDistribution for its full total, clears ChargeSetup.ActionQueue, invokes the payment method per group from GroupDistributions, and runs the actions only if every group succeeded. This follows the real sequence closely enough to catch wiring problems.

With those helpers, one test adds two building fees of 80 and 20 to a register transaction and posts them with a cash drawer transaction of 100. It then checks four things: both cdr.apfee rows are 'P' with paidamt equal to feeamt, the application's feespaid is 'Y', cdr.feepayment sums to 100 for tender 'C' under that register transaction, and the action queue is empty afterwards. A second test creates an escrow account with a maximum of 300 and a balance of 50. It loads the top-up charge through GetEscrowCharges, posts 250, and expects the balance to reach 300 exactly. The same test then posts a Billing.Bill charge and asserts that posting succeeds but the billing.payment row count does not change. It also checks that InvokeReversalMethod on an empty Hashtable returns success. I am pinning observed behaviour there, not adding logic.

For search, I will add a test that inserts an address, attaches it to one of two planning applications, and searches by location type "Address". The street is passed lowercased, together with a junk key "1BAD", so the test checks two things. Street matching should ignore case, and an unknown field should probably be ignored rather than failing the search. Exactly one fee should come back, for 45, with the address formatted as house number, street, then city.

Two existing tests need adjusting. In the restricted-search test, a building search for the application number "NO-SUCH" did not really exercise anything. I will replace it with a fresh license-family search on a last name and phone number that match nobody, and it should still return nothing. In the utility billing test I will add an unrelated CDR application, so the account search must actually filter rather than find the only data present. I will also assert that a new search's Search_AccountStatus defaults to Undefined.

The main edge cases are the key threshold itself, meaning exactly 1000 must be kept and 999 must be replaced, and the fact that Post stops before running actions when a group fails. The tests should assert on most Results with their ToString so a failure says why.